Cheques and notes have two separate statuses, "Bankada" (at the bank) and "TahsileVerildi" (handed in for collection), and both describe the same real situation. This duplication is confusing, and records can end up in either state. The "at bank" status should go away, leaving a single "handed in for collection" status. The cheque/note page should keep flagging overdue items and offering the collect action for items in that state.

`CekSenetDurumu` carries both `Bankada` and `TahsileVerildi`, and the cheque/note page treats `Bankada` as one of the "still open" states. The Vade column is tinted red when the due date is before `Bugun` and the item is `Portfoyde`, `Bankada` or `Verildi`. The block that offers collection only opens for `Portfoyde` or `Bankada`. The comment there already talks about items handed to collection having `KonumHesapId` set, so an item handed in for collection is meant to reach this branch. Under the current check, an item marked `TahsileVerildi` does not reach it. The fix is to drop `Bankada` from the enum and use `TahsileVerildi` in both places on this page. I am replacing it rather than listing both, because keeping the old member would keep the ambiguity alive.

Removing the enum member is a breaking change. Every other reference to `Bankada` (the service's `DurumAd` labels, transitions, reports, filters) still needs a look. Stored data matters too: if the status is saved as an integer, every value after `TahsilEdildi` shifts down by one. Existing rows therefore probably need a migration, and any `Bankada` rows need to become `TahsileVerildi`. Tests should check two things for a `TahsileVerildi` item: a past due date gets the overdue tint, and the collection action is offered and uses `KonumHesapId` without prompting. They should also check that `TahsilEdildi` and `CiroEdildi` items are not tinted.